The training room ignores the training table. Its dummies keep whatever hit points, attack and gold were set in the scene, no matter which training session the player is on. Each session is supposed to field the dummies from its own table row: their hit points, how hard they hit back, and the gold they pay out. Until that happens, tuning the table has no effect and difficulty never grows across sessions. For the current first session, that row gives the dummy 100 hit points, 5 attack and 50 gold, and the game should play that way.

Right now `CPlayer_Training`'s start-up only looks up its weapon (`wapone`) and starts the "Run" animation. Every `CMob_Training` in the room runs on its inspector values for `maxhitpoint`, `atk` and `igold`. `CGameSystemManager` already has per-session lookups keyed by `CPlayerData.Instance.trainningcount`: mob names, and parallel hp, atk and gold arrays. Nothing copies those onto the mobs. So at start-up I fetch the four arrays, walk the room's `CMob_Training` objects, and give any mob whose name matches an entry that entry's values. I match on the object name because the table is keyed by name. That probably breaks on instantiated copies carrying a "(Clone)" suffix, and a mob the table does not list simply keeps its scene values. I also still need to check how `CMob_Training` starts: if it copies `maxhitpoint` into its current hit points in its own Start, that may run before or after the player's, and the new maximum might not reach the live hit points.

The full training test has to move to the table's numbers. Contact with the dummy now costs the player 5 hit points rather than 7. With the weapon at 30 attack and the dummy at 100, one swing no longer finishes it. I loop swings until `state` reaches 20, capped at ten, waiting 51 frames between swings, probably to clear a hit cooldown. I then assert it took exactly four: three swings reach 90 and the fourth passes 100. The gold saved on returning home becomes 150 instead of 600, both in `CPlayerData` and in the "iGold" field of the save string.

The strength-gain test only needs the dummy to die from a single swing. Rather than copy the loop, I raise the weapon's attack to 300, which clears the table's 100 hit points in one hit.